The spin-mode switches in the game-specific component providers disagree on names (Regular, SlamStop, Re, Respin, FreeSpin). Game 144's stop-action provider ties its icon-replacement stop to a slam-stop case rather than to respins. Every provider should branch on one shared pair of modes, a normal spin and a respin, so respins get the right stop behaviour.

In this provider the stop-action switch maps SpinMode.Regular to Game144SlotStopAction, built from the current response's ViewReels and related data. It maps SpinMode.SlamStop to SlopAfterSpinActionWithIconReplacment, which takes the whole CurrentResponse. Other providers name the second branch Re, Respin or FreeSpin. The start-action providers pair their second branch with RespinAction, and Game124's version of this same icon-replacement stop sits on its own second branch. So SlamStop here is probably just another spelling of the respin path, and the enum needs one agreed Spin/ReSpin pair.

I am renaming the cases to the shared SpinMode.Spin and SpinMode.ReSpin rather than keeping per-game aliases, because aliases would keep the vocabulary split. The enum definition and every caller that passes a mode to these providers still need a look so they send Spin and ReSpin. Any code that really relied on a slam-stop meaning needs checking too. A test should pin that Spin yields Game144SlotStopAction and ReSpin yields SlopAfterSpinActionWithIconReplacment.